On the chapter select screen there is no quick way to jump into the story at a particular chapter for testing. Right now you have to play through the story to reach a chapter before it unlocks. Each chapter button should get a debug button that opens Story Mode directly at that chapter, using default choices to get there.

Debug_AddUnlockButtons already has a routine that plays a fresh story from the start. It takes choice 0 unless a hint says otherwise, stops at the chapter line whose text equals the given name, and stores that path under "Choices". Nothing gives a tester a way to trigger it per chapter or to load the result. I'll add an internal AddUnlockButtons that walks _chapterSelect.m_buttonsCreated and instantiates _buttomTemplate under each chapter button's transform. It activates the copy, because the template is probably inactive, and wires onClick to a handler. The loop copies the dictionary key into a local so each lambda keeps its own chapter name. It makes the default choices, sets "ContinueMode" to 1, points ExtendedStory._progressPlayerPrefKeyToLoad at the continue save, and changes scene to "Story Mode". Replaying the stored choices in continue mode should land on the chapter. This avoids building a separate jump-to-chapter path in the story code.

ChapterSelect has to call this after its buttons exist, so after CreateChapterButtons and RefreshChapterButtons. Because the unlock button is nested inside a chapter button, the test harness has to label nested buttons, for example "Chapter 2 > Unlock". A test should click that button and check that Story Mode opens at "Chapter 2" and that the story continues from there.